Three problems show up in the screen-walk tooling. First, the close button on the walk report window sits past the right edge of its bottom bar, so it can't be seen or pressed. Second, the access rules that hide or disable buttons a user may not use also bring back buttons that the screen itself hid. For example, the contact screen hides its mailbox button when there is no address, and that button reappears. Third, the walk's safe-click check matches "Back" inside words like "Fallback" and "Background", so it presses buttons that open file pickers. All three should be fixed and covered by tests.

Today TestWalk.IsSafeClick passes a button as soon as its name or text contains any safe word, using a case-insensitive Contains. "ButtonFallbackBrowse" and "ButtonBrowseBackground" therefore count as safe because "back" sits inside them, and pressing those opens a picker that stalls the walk. I plan to match only whole words. A match should start at the beginning, after a non-letter, or at a lower-to-upper case boundary. It should end at the end, before a non-letter, or before an uppercase letter. That fits PascalCase control names and ordinary button text such as "< Back". The tests should pin both picker names as unsafe and "ButtonBack" / "< Back" as safe, next to the existing danger-word cases.

ScreenAccessUi.Conceal works out "allowed" for each button and then sets Visible or Enabled straight from it. An allowed button is always shown again, even one its own screen hid on purpose. Snapshotting each button's prior state would go stale once the screen changes it later. I'd rather remember only the buttons this class concealed, in a ConditionalWeakTable keyed by Button so closed forms are not kept alive. When a button is allowed and not in the table, Conceal leaves it alone. When a button is not allowed, Conceal records it. Conceal only gives back buttons it took away. The test signs in an admin, checks that a pre-hidden "_buttonFormsEmail" stays hidden and "ButtonSave" stays visible, then switches to staff and checks Save is hidden, then switches back to admin and checks Save returns. That last step proves the table releases the button. UserContext must be cleared in a finally block so other tests aren't affected.

In FormTestWalkReport the bottom bar is docked with only a Height. The close button is right-anchored and gets added while the bar still has its default width. When docking then widens the bar, the anchor pushes the button past the edge. Giving the bar the form's ClientSize width before the button is added keeps the anchor offset correct. The test shows the form, finds "ButtonTestWalkReportClose", and asserts its Right falls within the parent's client width. The test file needs System.Collections.Generic for the empty permission lists.

Separately, TestWalkRunner closes each screen with CloseQuiet. A message box that a screen raises while closing would block the walk. I'll wrap that close in the same Closer the runner already uses for presses, skipping it when form is null.